Morph bubbles in the bubble shooter misbehave once the board changes. A morph bubble can hang the game when none of the colours in its fixed order remain on the board. Colours that appear later are never picked up. The shared board-colour cache is also refreshed inconsistently between instances. Morph bubbles should always settle on a colour still present on the board, without freezing.

Right now `OnTurnStart` bumps the per-instance `turnCount` and compares it with the static `lastUpdated`. Each morph bubble has its own count, but all of them share that one static value, so whether `cachedBubbleColorsOnBoard` gets rebuilt depends on which instance wrote last. The rebuild should really be keyed to something every instance shares. I'll use `Time.frameCount`, so the cache is rebuilt once per frame no matter how many morph bubbles run their turn start. That depends on all morph bubbles calling `OnTurnStart` in the same frame for a turn, which I should confirm. The second problem is that `SetSequence` builds `colorSequence` once and never refreshes it. The do/while in `NextColor` keeps stepping `currentColorIndex` until it finds a colour contained in `tmp`. If no sequence colour is in `tmp`, that loop never ends.

I could add an iteration cap to the loop, but that only stops the hang and still leaves the bubble unable to take on new board colours. Instead, before the loop, I'll check whether any colour in `colorSequence` is in `tmp`, and if none is, call `SetSequence` to rebuild and reshuffle from the board. That assumes `tmp` and `GetBubbleColorsOnBoard` describe the same set of colours, which I need to check. The existing early return for the case with no colours has to stay ahead of this check. The comments in `SetSequence` and the loop need updating to match. Tests should cover two things. First, clearing every colour in the sequence from the board, then adding a new colour: the bubble should move to it and not hang. Second, several morph bubbles in one frame should trigger only one cache rebuild.